Several rule tests pass or fail depending on where the walls happen to sit rather than on the rules they check. The shield test and the no-collision/slow-motion test wait idle or aim late, so a wall can decide the outcome before a gift is even taken. The no-collision test also ignores the level's own gift, whose effect can overlap the one under test. The room layout checks can count children of the level that are not walls. A touch left over from earlier steering can leak into a fresh start. These tests should check the shield, no-collision and slow-motion rules and the room layout reliably.

Today the shield test starts a run, swipes, and simply waits 2.1 seconds to get past the unhittable start. It then has Pick drop gift copies at BallZ + 1.5 and idles up to 60 frames hoping the ball runs into them. After that it aims once at NextPiece(false) and idles until the shield drops, and finally calls Crash(). While the ball is idle or aimed only once, whatever colour happens to be under it meets the next walls. Whether the gift is reached before a wall, and which wall takes the shield, depends on the layout. NextPiece also only looks for walls more than 1.6 ahead of the ball, so it can skip the wall that is about to be hit.

The shared base now has NextWall, meaning the first wall whose z is still above BallZ - 0.8, and Steer(own, times). Steer aims at the wall's main piece or one of its other-coloured slices, runs three frames, and repeats while the run goes on. I want both rule tests built on that. For the shield: Steer(true, 45) carries the ball past the two unhittable seconds on its own colours. Pick then gets an explicit z and becomes an instance method, so while it waits, up to 100 steps, it keeps steering own colours instead of idling. Next I steer other colours, at most 40 steps, until the shield is gone, check that the chance panel is still closed, and then Steer(false, 40) to end the run. Every wall met is one I chose, so the only open question is the rule itself.

For no-collision and slow motion, level 27 has no gift of its own, so the test has used it. I'd rather show that the level's own gift stacks correctly with the tested ones. So I start at level 49, place the copies at its gift's z, and assert that its holder is gone too, whatever type it is. Then all the effects start, and end, together. Level 49 also stays below 50, where SteerTo's degrees-per-pixel rule changes. During the window I steer other colours until start + 4.8 or until the run stops. Blinking is already covered in the job tests through the new Toggles helper, so instead I check what no-collision means in practice: some wall's slice has its collider disabled, and the chance panel is still closed. The timing checks after the window stay as they are: about five seconds to the end of slow motion and the renderer shown again. The final crash becomes Steer(false, 40).

One edge case is Steer stopping when touchState drops. That ends the loops early on a real crash, and the following asserts then report it clearly. Another is NextWall returning null near the end of a level. Steer then just runs frames, which is harmless.

Elsewhere, the rotation test starts the game right after earlier swipes. I reset the input touches before clicking GameStarted, so a leftover finger probably can't steer the fresh run. In Rooms, the Walls count matches any child of "Level" whose name ends with the sides suffix. Other pieces under the level may share that ending, so I also require "Wall_" in the name.

The tests should pin down these rules: a taken shield absorbs exactly one wrong-colour hit and the next one ends the run. No-collision disables the other colours' colliders for the full window. Slow motion holds 0.5 until about five seconds after pickup. Once everything wears off, a wrong colour ends the run again.